After a different account signs in on the same client, that client can still serve the previous account's cached profile under "/Account/me". A sign-in should leave no earlier account's profile in the cache. The login test should prove this by seeding a stale profile before signing in and checking that it is gone afterwards.

In the login test in AccountJobTests, the first use of CacheService comes after the hub reaches Connected. At that point it writes the signed-in account's profile under "/Account/me". Nothing ever puts a stale entry in place first, so the test cannot detect a leftover profile from an earlier session. I want to get the cache service before rendering Login and seed "/Account/me" with an Account that has a fresh random Guid, standing in for a prior user. After the connection assertion, I assert that GetCacheItemAsync for that key returns null, and then continue with the existing SetCacheItemAsync and the Authorization header check. This means hoisting the cache variable, not declaring it twice.

The test only holds if the login path really clears the cache. That clearing probably lives elsewhere, and I still need to confirm it runs before the hub reports Connected so the assertion doesn't race. Related to this, the social page should clear eventRegistrations and teamConfirmations before it repopulates them, so that data left over from earlier doesn't pile up either.